The button handlers in this declaration's business class have descriptive names such as OpenBangKe01Click, OpenBangKe012Click, OpenBangKe01Nd15Click and OpenBangKe01GiamThueClick. The other declaration classes are moving to one shared, numbered naming scheme for button clicks, data binding and cell-change handlers. This class is out of step with them, so whatever resolves handlers by that shared scheme probably cannot reach these four buttons. The four buttons open the appendix and reduction lists. They should follow the same scheme as the other forms so they keep working, with no change in what each one does.

This class has four public handlers, all taking the spreadsheet, the declaration info, the shared taxpayer info and the period. OpenBangKe01Click and OpenBangKe012Click also take the DicSheet dictionary. OpenBangKe01Nd15Click and OpenBangKe01GiamThueClick take a row index and a column index. Each body sits in a try block whose catch rethrows. Their names are descriptive and specific to this form. The sibling classes are being renamed to ButtonClick_N, AutoBindData_N, CellEditchange_N and CellChange_N, so the caller probably resolves handlers by a conventional name and not by a per-form one. These four names would not match that convention.

I will rename them in their existing order to ButtonClick_1 through ButtonClick_4. I will keep every signature and body as it is. Another option is a lookup table or thin wrapper methods that forward to the old names. But the neighbouring classes simply take the numbered names, and keeping both sets would double the public surface with no gain. The risk is in the order. The number must match the button index the spreadsheet template or the host assigns. So I need to confirm that 1 is the first appendix list, 2 the second, 3 the Nd15 list and 4 the tax-reduction list, and not trust the order in which they appear in the file. A sibling class goes up to five buttons; this one has four, so nothing should ask it for a fifth.

Callers still need a look. If anything calls the old names directly, it will stop compiling, and that is easy to find. If the dispatch goes by string name, a wrong number only shows up when the program runs. A test should load this form, press each of the four buttons and check that each opens the intended list. For the third and fourth buttons, it should also check that the row and column indices still reach the handler.